The business logic refers to members of this data-layer enum that it does not define, such as Category, Nomenclature, Solution, Favorites and VirtualRoot, so the code does not build. The enum should provide every member the business logic names, without changing any existing member's value.

The enum currently ends with SeriesFamily = 10, followed by WindowSet as an alias of Windowset. The business logic uses names that are missing here, such as Category, GroupNode, Hierarchy, PartNode, ProductSelection and RootGroup. This enum is probably ProductTreeImageType, because the business logic switches on ProductTreeImageType.Category and ProductTreeImageType.WindowSet. I plan to append the missing members and give each an explicit value from 11 to 36. I will not reorder or renumber anything, because stored or compared values probably depend on the existing numbers.

Explicit values matter here. A member declared without a value right after the WindowSet alias would take Windowset's value plus one. Windowset's value does not appear in these lines, so that could collide with an existing member. Starting at 11, just above SeriesFamily's 10, keeps the new members distinct from the values I can see, but I still need to check that Windowset and the other earlier members are all below 11. Other enums that the business logic relies on need the same appending, including the image-type enum, EUnitType and a mode enum. A test should confirm that the solution compiles, that existing values are unchanged, and that no two named members share a value unless they are intended aliases.